The backup and restore sides each decide on their own which pieces to write or read for every partition table slot. The restore side now splits an MBR recovery partition into its own in-place piece, and if the two decisions ever drift apart, images stop restoring correctly. Both sides should follow a single decision, and backup output must not change.

Today the backup loop works out raw and volume inline. For GPT, raw covers the system and recovery GUIDs, plus MSR when BusType is "NVME". Volume is basic data while deviceCount is below mountDevice.Count. For MBR, raw is systemIndex > r or an MBR recovery type, and volume is systemIndex <= r with a device left. The recovery side keeps its own copy of this logic, and there an MBR recovery type at or after the system index becomes rawInPlace instead of raw. It is a near-duplicate with one deliberate difference, which makes silent drift easy.

I'll call the static RecoveryPerformer.Pieces from the backup loop with the same inputs. For GPT I pass entry.Mbr.PartitionType too, since that branch ignores it. On the backup side I copy when raw || rawInPlace. That works out to systemIndex > r, or systemIndex <= r with a recovery type, which is exactly the old MBR raw. For GPT, rawInPlace is false, so the copy decision and volume stay as before. A test should feed every GPT type, with and without NVME, and MBR slots on both sides of systemIndex, and check that the copy decision and volume match the old expressions.